The media player field in the MixPage code-behind is misspelled as "mediaPlaer". It shows up in the field declaration, in the code that releases the player before out.wav is rewritten, and throughout the play/stop button handler. It makes the code harder to read and search. I'd like it spelled correctly everywhere it appears in this page. The playback and mixing behaviour must stay exactly as it is.

MixPage keeps a private MediaPlayer field named mediaPlaer, which is a typo for "mediaPlayer." Two places use it. First, the mix routine closes the player and nulls the field so out.wav is released before it is written again. Second, playBtn_Click creates the player lazily and opens Environment.CurrentDirectory plus "\\out.wav". It then hooks MediaEnded to stop playback and reset the button text to "播放", toggles between Stop and Play based on whether the button reads "停止", and updates the label.

This is a pure rename. The field is private, so other classes can't reference it. The only remaining outside user could be the XAML, and it would be odd for XAML to name a code-behind field. I'd still give the page's markup a quick search to be sure. The change is simplest done with the IDE's rename refactoring so nothing is missed. Otherwise I'll search the file for every occurrence.

The MediaEnded lambda uses its sender cast to MediaPlayer, not the field, so it is unaffected. No logic changes: the close-and-null before remixing, the lazy creation, and the button-text toggling all stay the same. No new test is needed beyond confirming the project builds and that play, stop and remix still behave as before.